Exit codes are bare numbers scattered across the tool. The command entry point returns 0, 1, 2, 3 and 6, the inventory returns 4, the dashboard, probe and reclassify return their own 0s and 1s, and the progress display and run summary turn those same numbers back into text. Nothing ties a code's meaning to its number, so a code can drift between the place that returns it and the places that describe it. I want each exit code defined once, with a name, and every return and description to use that definition. Scheduled tasks and scripts rely on the numbers, so none of them may change.

Today the entry point returns literal integers: 0 for help, version and successful commands, 2 for an unknown command and for a ConfigException, 3 for a LicenseException, 6 when a run is started before its --from window, 130 for any cancellation, and 1 for an unexpected exception. Elsewhere the inventory returns 4 when some folders could not be listed, and RunProgress and RunSummary each switch on 0, 4, 6, 130, 3 and 2 to pick a phase label or a closing sentence. The meaning of each number lives only in comments and in those two switches, so anyone adding a code or reading a return has to cross-check by hand.

I plan to add one static class, Exit, holding named integer constants: Success, HardFailure, NoWork, LicenseError, Partial, Paused and Cancelled. They carry exactly the current values: 0, 1, 2, 3, 4, 6 and 130. They have to be const, not static readonly, because RunProgress and RunSummary use them as switch case labels and in an is-pattern (exitCode is Exit.Paused or Exit.Cancelled), and those need compile-time constants. I could have used an enum instead, but every method here returns int and the process exit code is an int, so an enum would mean casts at every return and at every switch. Plain int constants keep all signatures as they are.

Code 2 is used both for an unknown command and for a configuration error, and RunProgress labels it "Configuration error". I keep both uses on the same constant so the number and its description stay as they are. The comment that explains 130 as 128 plus SIGINT stays, now next to the named return. The --from early exit already says it shares its code with a run that pauses at --until, and it now names that same constant, so the link is carried by the shared name instead of only stated in the comment. Codes outside the set, including -1 in RunSummary, still fall through to the default arms. I am not adding any new code or changing which path returns which value.

Beyond this file the same replacement is needed wherever a command returns a code. That covers the Dashboard listener failure and its normal end, Reclassifier's dry-run and apply paths, InventoryRunner's complete and partial results, and Probe's early and successful returns. The remaining returns of bare numbers in other command classes probably need the same treatment, and I should search for any place that still compares against a literal exit code.

A test should pin each constant to its number (0, 1, 2, 3, 4, 6, 130), because scripts and the scheduled task depend on them. It should also check that RunProgress and RunSummary give the same text for each named code as before, and the generic error text for an unlisted code such as -1.